The loop that builds the sample open/close/high/low series uses one-letter locals (o, c, d). They make it hard to see which value is the open, which is the close, and which is the offset that pushes high and low out. I want clearer names, with the generated prices unchanged.

For each index i, the loop draws an open and a close around 3.14 with rnd.Next(-10, 10) / 1000.0. It then draws an offset with rnd.Next(10, 10) / 1000.0. It adds the open and close to mOpenPrices and mClosePrices. It adds max(open, close) plus the offset to mHighPrices, and min(open, close) minus the offset to mLowPrices. The names o, c and d tell a reader nothing. d matters most, because it is the distance of the high and low beyond the candle body. I'm renaming them openPrice, closePrice and wick. This matches the naming cleanup elsewhere in the adapter, such as sArgType becoming argType and obj becoming constant.

This is a rename only. The random calls, their bounds, the order of the draws and the Add calls stay exactly as they are. That keeps the output sequence identical for any given seed. The comments about the Next bounds stay. Whether the wick should really vary is a behaviour question, and it needs its own look, not this change. The locals are scoped to the loop body, so nothing outside it needs updating. A test can seed rnd and check that all four series match their values from before the rename.